The TCP listener form has three rough edges. When the user presses Backspace in the hex send box, the caret jumps to the wrong position. A port box that is empty or not a number makes the Listen button throw an exception. Closing the form leaves it subscribed to the shared listener manager's event, so a closed form can still receive callbacks. Backspace should leave the caret where the user expects it, a bad port should simply do nothing, and a closed form should stop receiving listener events.

The send box reformats hex input into space-separated pairs. The key-press handler stores the caret position before each key in customTextIndex. The text-changed logic then repositions the caret from that value: at positions where (customTextIndex + 1) % 3 == 0 it jumps forward by two to step over the inserted space. That arithmetic assumes a character was added. After a Backspace the text shrank, yet the same forward-jump rule can still fire and push the caret ahead.

My fix is to record in the key-press handler whether the key was a backspace (KeyChar 8), next to where customTextIndex is saved. The caret logic then checks that flag first and puts the caret at customTextIndex − 1, clamped at 0 so a backspace at the start cannot go negative. Only when the flag is not set does it fall through to the existing pair-spacing rule. I prefer this to reworking the modulo rule, because the insertion path already behaves as its comment describes and I don't want to disturb it. Delete-key handling is probably still imperfect, but that is outside this change.

In button_Listen_Click, int.Parse on the port text throws on bad input. I switch to TryParse and return early, before the buttons are toggled, so the UI state stays consistent. The constructor subscribes to the singleton's Tcpevent and nothing unsubscribes, so I detach in a FormClosed handler. Tests should cover these points: backspace at caret 0 and mid-text, typing after a pair still gives "AB C" with caret 4, a non-numeric port leaves Listen enabled, and no events reach the form after it closes.